When the standard flats file, the stock-size catalogue or the countersunk geometry file cannot be loaded from the data directory, post-processing should log a warning and carry on. Today a missing data file probably stops the run with an exception instead of the intended warning. That turns a harmless gap in the data folder into a failed job.

Before calling Process, the setup loads three data sets: StdFlats.Read, Catalog.Load and CounterSunk.Load. If any load fails, it calls AddLog at warning level with a message built by string.Format. That call passes only one argument, the data directory or the file name, to GeneralStrings.UNABLETOLOADFLATS or GeneralStrings.UnableToLoadCatalogue. The warning path seems to be what breaks. These resource strings probably refer to a second placeholder, so string.Format throws a FormatException while building the warning, and the soft failure becomes a hard one.

I could rewrite the resource texts. But they may be shared, translated or used with two arguments elsewhere, and that still needs a look. The smaller fix is to pass string.Empty as a second argument at all three call sites. string.Format ignores extra arguments the format does not use, so this works whether or not the text actually has {1}. The first argument stays the same in each case. A test should point at a data directory that lacks these files and check two things: the run still returns 0, and the log holds the warnings rather than an error.